When the profiler test can't find its test application, an error appears but the Test Profiler button stays disabled, so the user can't retry without reopening the window. The agent trace tail started during the test also passes the wrong network transmission mode.

The test handler disables TestProfilerButton before it starts. If processPath is null, it shows a "Test failed" MessageBox and returns early, but it never turns the button back on. The user is left with a dead button after a failure they might fix, for example by installing the test app. The smallest fix is to set TestProfilerButton.IsEnabled back to true just before that return. I'd rather do that than restructure the whole handler into try/finally. Other early exits in the method probably need the same check, so I want to look at them too.

Later in the handler, the trace tail is built as an AgentTailCommand with NetworkTransmissionMode.None. The test only reads agent trace output into a StringLogger. I'm switching it to NetworkTransmissionMode.Invalid, which is probably the value that stops the tail command from acting on a real mode. I still need to confirm how AgentTailCommand handles Invalid. A test should show that the button is enabled again after the missing-app path, and that the tail still fills agentTraceOutput.